In the element comparison method, the local that holds the current instance's property value is named `value2`. Next to `value`, which comes from the other element, the name hides which side of the comparison each variable belongs to. I'd like clearer naming so the equality logic reads correctly, with no change in behaviour.

The comparison walks two sets of property descriptors. The first loop skips ElementID and Description, reads each property from `elem` into `value` and from `this` into `value2`, and calls `value.Equals(value2)`. The second loop goes over properties marked with `GAttribute(ExportType.Parameter)`. It treats null on both sides as equal and otherwise uses `object.Equals`. In both loops `value2` says nothing about its origin, so a reader has to trace each `GetValue` call to see which object is the receiver. That matters in the first loop, where `value.Equals` is called on the other element's value.

I'll rename `value2` to `thisValue` in both loops. It mirrors the `propDescriptor.GetValue(this)` call and keeps the two loops consistent. I'm leaving `value` as it is so the change stays minimal. This is purely a rename inside method-local scope, so nothing outside the method changes and there's no new behaviour for a test to pin down. Existing equality tests should pass unchanged.